Edges built from two coordinate arrays come out half-initialised. Their stored length stays 0 and their normal stays null, so Length, Classify and the routine that splits an edge by a total length misbehave or fail on them. The segment intersection test also gives unreliable answers when the segments lie on one line. Array-built edges should behave like the others, and collinear segments should be judged correctly by whether they overlap.

Today Edge(float[] v1, float[] v2) sets the coordinates, beginPoint and endPoint, but never length or normal. Its own comment says Length and Classify need another constructor. The splitting code in the sibling edge class compares totalLength against edge.length, so an array-built edge always has a limit of 0 there. Rather than have callers avoid this constructor, I'll compute length as the Euclidean distance with Convert.ToSingle, as other parts do, and set normal to new Vector(beginPoint, endPoint). I'll also drop the warning comments in both places. The parallel edge class has the same constructor, so it gets the same fix.

In the intersection test, the fallback branch builds temp1 from Cross(p4-p2, p1-p2) and then temp2 from Cross(temp1, p1-p2). When p1, p2 and p4 are collinear, temp1 is zero, temp2 is zero too, and the later tests against temp2 become meaningless. In that case I'll return true when the points overlap along the line. That means p3 or p4 lying between p1 and p2, or p1 lying between p3 and p4, each checked with a dot product that is <= 0, so touching endpoints count. The other file gets the same change. Tests should check the length and normal of an array-built edge, collinear segments that overlap, collinear segments that only touch at an end, and collinear segments that are apart.